When the KAYDEDILDI column is first added to a company's SIPARIS_B table, the existing orders are meant to be marked as saved. Today that backfill runs whenever a separate check finds the column missing, even if adding the column then fails, so the update runs against a table that still lacks the column. The backfill should run only when the column really was added in that pass.

Right now `KolonEkle` returns nothing. It checks `TabloKolonVarmi`, runs the ALTER through `ExecuteNonQuery` only when the column is missing, and logs `MyConnect.Instance.exp` if it holds an error. The SIPARIS_B caller therefore does its own `TabloKolonVarmi` lookup beforehand, keeps the result in `kaydedildiYok`, and runs `UPDATE ... SET KAYDEDILDI = 1` on that basis. "Missing before" is not "added now". If the ALTER fails, the UPDATE still runs and fails too, and the shared `exp` field is overwritten along the way. The existence query also runs twice.

I'll make `KolonEkle` return a bool that is true only when the column was missing and `ExecuteNonQuery` returned true for the ALTER. When the column already exists, it returns false. I'm assuming that true result means the statement succeeded, but that still needs a look. The logging stays as it is. The caller drops its own check and bases the UPDATE on the returned value, so only the method that runs the ALTER decides whether the column was added. Other callers that ignore the result still compile, but I should probably check whether any of them repeats this check-then-add pattern. A test should cover three cases: a fresh table, where the method returns true and old rows get KAYDEDILDI = 1; a table that already has the column, where it returns false and the UPDATE does not run; and a failing ALTER, where it returns false and no UPDATE is attempted.